Some local variable names in the WGFMU sample library no longer describe what they hold, and the code is hard to follow because of it. In the logarithmic sampling setup, the logarithm base is called TimeStamp and the exponent step between points is called TotalDuration. In the staircase sweep source setup, the measurement delay, averaging time and step delay are held in variables named StartHold0, SweepTermHold and Termination. Please rename these so each name matches its meaning and the nearby comments agree with them. Behaviour must not change. This is purely a readability fix for people maintaining the timing code.

In the log sampling routine the code sets up a base of 10.0 and an exponent step of 1/Unit. It uses them to compute the smallest gap, InitialInterval*(base^(1/Unit) - 1). It also places point i at MeasurementDelay + InitialInterval*(base^(step*i) - 1). The values are correct, but they sit in variables named TimeStamp and TotalDuration. Neither is a time stamp or a duration. The comments already have to explain that "TimeStamp is the base" and "TotalDuration is the exponent step", which is a clear sign the names are wrong. I'll rename them to Base and log_base and reword those comments. "log_base" is not a perfect description of an exponent step, but it ties the value to the base it is used with. The comment stays there to say what it actually is.

CreateStaircaseSweepSource has the same problem in three branches: the single sweep, the forward half of the dual sweep, and the reverse half. Each branch copies MeasDelay into StartHold0, AveragingTime into SweepTermHold and StepDelay into Termination. It then passes those three, in that order, to SetSweepMeasEvent after the step count. The names suggest waveform holds and a termination level, which is misleading. Termination especially could be confused with TerminationV or TerminationHold, which really are waveform parameters in the same function. I'll rename them MeasDelay0, AveragingTime0 and StepDelay0. That follows the existing convention in this function of a trailing 0 for local copies, as in StartV0, StopV0, StepNum0 and StopToTermTransient0.

I considered dropping the intermediate copies and passing MeasDelay, AveragingTime and StepDelay straight into SetSweepMeasEvent. That would be shorter. But every branch already stages its arguments in local copies before the calls, and keeping the same shape makes the edit a pure rename that is easy to verify. So I keep the locals and only change their names and declarations. One comment also refers to "Termination (StepDelay)" completing the step period. It should just say StepDelay.

The main risk is a missed or swapped use. I need to update the declaration lines and every assignment in all three branches. That includes the StepDelay copy made near each Dwell computation, which sits well before the SetSweepMeasEvent calls. The argument order in all three SetSweepMeasEvent calls must stay delay, averaging, step delay. If two of these got swapped by accident, the code would still compile, since they are all doubles, but the measurement timing would come out wrong. For the log routine, both Math.Pow calls need the new names, and `time = log_base * i` must still come before the second use of time.

Nothing outside this file should need to change. These are all locals, and the change touches no public signatures. I should still search the file to make sure none of the old names is used elsewhere in these methods, for example in error text.

As for testing, the renamed variables should produce byte-for-byte identical pattern definitions. A good check is to generate a log sampling pattern and the single, forward and reverse staircase patterns before and after the rename, with a few parameter sets. Then compare the event times, point counts, averaging and interval values passed to the WGFMU calls. For the log case, the rounded minimum interval should still be about 260 ns for InitialInterval = 1e-6 with Unit = 10. The staircase measurement events should stay locked to the same step positions.